The self-made handover module still refers to bill types by their older enum names: Bill_SelfMadeHandOver, Bill_SelfMadeTicket, Bill_SelfMadeDispatch and Bill_SelfMadeReceive. Elsewhere in the manufacture code the same kinds of bill go under different names, some of them Chinese and some legacy codes, so one bill type can be spelled several ways. The module should use the one canonical name per bill type that the rest of the project is moving to. It should keep loading, creating and saving handover, ticket, dispatch and receive bills exactly as it does now, and stay in step with the neighbouring modules.

This file touches bill types in five places. When it loads a handover bill, it builds a LoadBillInputDto with BillType.Bill_SelfMadeHandOver and passes the same value to the mapper. To start a fresh ticket it does the same with BillType.Bill_SelfMadeTicket and a BillNumberID of -1, then calls NewBill. For each handover line it loads the source dispatch bill by item.FromBillNumberID under BillType.Bill_SelfMadeDispatch. It generates a ticket through a DefaultBillObjectMapper tagged Bill_SelfMadeTicket, and a receive bill through one tagged Bill_SelfMadeReceive. Both of those saves go through SaveWithNoValidate.

The problem is the naming, not the logic. The BillType enum has built up several spellings for the same bill. The dispatch module saves receive and handover bills under GR_FX_MCG_WorkShopDDInstore_Enty and GR_FX_WorkShopDDDispatchNewEnt. The ticket module uses SelfMadeDispatchBill and SelfMadeHandOverBill. The receive module uses Chinese member names. Those modules are being moved onto one set of names, such as SELFMADE_HANDOVERBILL_VCHTYPE, SELFMADE_TICKET_VCHTYPE, SELFMADE_DISPATCHBILL_VCHTYPE and SELFMADE_RECEIVEBILL_VCHTYPE. This file has to follow, or it will probably stop building once the old members go. Even if they stay, it would keep its own dialect. I could mark the old members obsolete and keep them as aliases, but that keeps the confusion the consolidation is meant to remove. Each call site here only names a bill kind, so a straight rename is the simplest and clearest fix.

The risk is in the numeric values. For each new member, I need to check that it carries the same value as the old one it replaces. Bill types are persisted and compared as integers. When the handover logic looks for the matching dispatch procedure flow, it compares f.BillType with item.FromBillType, and that value comes from stored data. The ticket module also queries by literal source types such as 707 and 708. If a canonical member's value differed from the old alias, loads would quietly return nothing, or saves would be tagged with the wrong type, and nothing would fail at compile time. In three places the bill type is given twice, once inside the LoadBillInputDto and once as the mapper's constructor argument. Both must change together so the pair stays consistent. The save mapper for the generated receive bill should use the same type that the dispatch module now uses for its receive-bill save.

Beyond this file, I need to search the solution for any remaining uses of the old names. That includes the sibling modules being converted at the same time and any code that switches on bill type. Any leftover reference should move to the canonical member at the same time.

For tests, I want to pin down that each renamed member has the same integer as its predecessor. I also want to cover the behaviour. An existing handover bill still loads by its number. A new ticket still starts from an empty default. The dispatch lookup still finds the procedure flow for a handover line. A generated ticket and a generated receive bill are still saved with the expected type value in their index rows.